In the exported message pages, each attachment link is rendered as broken HTML. The img tag sits inside the anchor's opening tag and its data URI holds the file size where the encoded file content should be. The anchor is also never properly closed. Attachments should appear as a linked inline picture of their actual data, followed by a readable size such as "1,234 bytes". This matters because as things stand, users opening an exported message see garbage markup instead of their attachments.

At present the code appends `" <img src="data:image/<ext>;base64,` to the anchor. That leaves the img inside the anchor's start tag, because the href quote is closed but no `>` follows. It then appends the formatted `fileSize` and the text `bytes " /a>`. The result is that the data URI carries "1,234 bytes" instead of encoded bytes, and `/a>` is not a closing tag. The same pattern appears twice: once for attachments written to `strattachfilepath` and once for the mail-attachment path building `strattachMailfilepath`. Both need the same fix.

I'll close the anchor's start tag with `">`. I'll fill the data URI with `Convert.ToBase64String(File.ReadAllBytes(strfilepath))`, close the img with `" />`, and place the size as visible text before a real `</a>`. Reading the file back from `strfilepath` seems simplest, since that path was already used to write the attachment. I should confirm the file is written before this point in both branches. Large attachments will bloat the page, but the embedded picture is the intended output. The MIME type stays `image/<extension>` even for non-images such as pdf. A test over OLM output should check that a message entry contains the exact img markup built from the stored attachment's base64, followed by its byte length and `</a>`.